The scanner base class that `SuggestionProvider` derives from, and the statement-start helper it calls, are reached through a namespace whose name is meaningless. That makes the suggestion and declaration-lookup code hard to read and search. The source-analysis types should be reachable under a readable namespace name, and every partial of `SuggestionProvider` and every other caller should refer to them that way. Behaviour must not change, and the project has to keep compiling.

Today every partial file of `SuggestionProvider` declares the base class as `FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.SourceScanner`. Static helpers are called through the same qualifier: `PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF`, `FJBNJEEEBBGOOPOMJHOLMNPDIGPIMMNMJFHB`, `PALNDHIKIJODCEAGLBLFFMAPKDNLCNGFJCMM`, and `StatementStartFinder.LMCDLBLGIGMGGLNBHMCBFNHOAMIPDMLIOOOE`. In this file the private wrapper forwards to the statement-start finder with a lower search bound of `line - 30`. That limit stays as it is. Only the namespace qualifier is unclear; the type names themselves are already readable, so I am renaming the namespace to `SourceAnalysis` and leaving the types and method names alone.

I could keep the old namespace and add a using-alias in each file. That would leave two names for one thing and hide which one is real, so I'd rather rename once and update every fully qualified reference. The catch is partial classes. Every partial declaration of `SuggestionProvider` that restates the base type has to name the same base, or the compiler rejects the mismatch. That means all of them change together, whether `internal` or not. Callers outside this namespace, such as the code in `PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH` that strips comments before looking for `;`, need the new qualifier too. Any remaining `using` of the old namespace or any reflection by namespace string probably needs a search.

There is no behavioural change to test. The check is that the solution builds and no reference to the old namespace remains. The existing suggestion and statement-start tests should still pass unchanged.